Single tags and keywords get added to the tag sets in a roundabout way: each one is wrapped in a one-element array and merged in, both when splitting text into tags and when merging IPTC keywords. The same code also passes selected list items around under the variable name `overlaps`, which is misleading. I'd like these spots cleaned up so they read plainly. Behaviour should stay exactly the same.

Right now, the loop over `Regex.Split(text, "[^\\w]+", ...)` calls `tags.UnionWith(new[] { tag })` for each non-empty token. The IPTC path does the same with `merge.UnionWith(new[] { keyword })` inside the `await foreach` over `_tagManager.GetIptcKeywords`. That allocates a throwaway array for every element and hides the intent, which is just to add one item. On a set, `Add` does the same thing. A duplicate is ignored either way, and the set's comparer still decides equality, so the case-sensitive behaviour noted in a comment elsewhere holds. I'm not swapping the loops for a single `UnionWith` over a filtered sequence. The per-item loops stay small and readable, and the IPTC source is async, so it can't be handed straight to `UnionWith`.

The same pattern appears in another file, and I'll change it there too. The `overlaps` locals in the menu click handlers become `selectedItems`, since they simply hold `imageListView.SelectedItems`. A quick test should check that repeated words and duplicate IPTC keywords still produce one entry each.